The schedule column names carry duplicate aliases for the same column, such as IsCritical beside CriticalPath and UID beside UniqueID. Different parts of the SRA code pick different aliases, so one column can be handled under two names. Each column should have a single name used everywhere.

The change-detection code here switches on the column name, and its default branch throws for any column it does not list. Today it handles the critical flag under ColumnNames.IsCritical, where it compares ITask.IsCriticalOriginal rather than a recalculated value. It also lets ColumnNames.UID fall through in the group of columns that produce no UpdatedColumns. Elsewhere those same columns are now being referred to only as CriticalPath and UniqueID, and the alias cases are being dropped from other switches. So if this file keeps the old aliases, a CriticalPath or UniqueID request would probably reach the throwing default branch, or fail to compile once the aliases leave the enum.

I am renaming the case labels here rather than listing both names side by side. That keeps one spelling per column and avoids duplicate case values if the names ever alias each other. The behaviour under each label stays the same. I still need to check the rest of this switch for any other retired alias. A test should confirm two things. Analyzing CriticalPath should compare IsCriticalOriginal. Analyzing UniqueID should add nothing to UpdatedColumns and should not throw.